When I press talk on the phone while I am already transmitting, nothing tells me the second press did nothing, and it is unclear whether it disturbs the ongoing call. That press should be refused locally, right away, while the call carries on and my single release still ends it.

The test lets a phone start talking. The other side's press is refused, and we wait until the speaker file holds at least 8000 bytes. It then stops transmitting and only checks at the end that `aRefused` stayed false. That proves the talker is never refused, but says nothing about a repeated `RequestToTransmit` from the talker. So I need `Calls.RequestToTransmit` on the talking phone to recognise that it already owns an outgoing call and fire its refused notification. It should not start another call, and it should not queue anything that would need a second `StopTransmitting`.

In the test I move the `aRefused` check so it sits just before the second press. That proves the first call went through cleanly. Right after the press I assert `aRefused` with no `Wait.Until`, so the refusal has to be raised synchronously on the phone, not after a round trip to the gateway. Then one `StopTransmitting` must still let the listener hear ann and go idle. The existing zero-crossing check on the recorded audio should still pass, which shows the refused press did not corrupt the stream.